Under Mono the busy dialog still corrupts the drawing library's memory. Its Mono guard only runs when the dialog is shown. By then the form already exists on a worker thread, and some callers skip the guard entirely. Under Mono, no busy form should ever be built on a thread without a message loop.

Today jalriFenThreadBusyDesign hides ShowDialog with `new`. Under Mono, on a thread with no message loop, it turns off tmrApplicationBusy and marks the thread as background. It then sleeps in 100 ms steps until BraneNo.gblnIsApplicationBusy clears and returns Cancel. That is too late: the constructor has already built the form and its components on the second thread, and that build is what damages the drawing library. The hiding also isn't virtual. A caller that holds the dialog as a plain Form, as the PDF audit screen's ApplicationStatusCheck does, calls the base ShowDialog and never reaches the guard.

So the decision has to come before construction. I'll take the guard out of this form entirely. jalriFenApplicationBusyDesign becomes a plain wrapper rather than a subclass. It keeps the busy reason and either waits without a window, or builds the real form and shows it. It uses the parameterless constructor when no reason was given. Both ApplicationStatusCheck callers must use the wrapper type.

A test should pin down two cases. Under Mono off a message loop, no jalriFenThreadBusyDesign is ever constructed, and the call returns Cancel once the busy flag clears. Otherwise, the form is shown as before.